During capture data migration, a binary file that is referenced from more than one place, such as a document and one of its pages, gets a new id each time it is processed and is registered with the hierarchy again. The file ends up stored twice, and earlier references point at an id that has since been replaced. Each such file should be stored once, and every reference to it should carry that one id.

Today ProcessBinaryRow always calls GenerateBinaryDataIdentity, overwrites sourceBinary.Id, and calls hierarchy.AddBinaryRow, even when the same DestinationBinaryData.Row instance has been processed before. Its own summary admits this: on the second pass the row gets a fresh id and is added again. The BinaryData built for the first reference by ConvertRowToBinaryObj probably copied the old id, so it no longer matches the row, and the hierarchy holds the row twice. The fix is to remember which row objects are already processed and, on a repeat, skip generating an id and registering, then still return ConvertRowToBinaryObj so the caller gets a BinaryData carrying the same id.

For that memory I want a static ConditionalWeakTable keyed by the row. It compares by reference, so two distinct rows with the same content are still treated as separate files. It also does not keep rows alive after a migration run is done. Checking the hierarchy itself is the other option, but I'm not sure it offers a lookup. Keying on Id would not work either, since the id is exactly what gets overwritten. I'll update the summary comment to match the new behaviour. A test should invoke ProcessBinaryRow twice on the same row through reflection, since the method is private static. It should assert that the hierarchy's BinaryDataObjects contains that single row, and that both returned objects' InternalId equals row.Id.